In ScrollTreadMill, the code that moves a scrolling piece below its predecessor keeps the predecessor's index in a variable called just `i`. That name hides what the value is and makes the wrap-around step harder to read. Give it a descriptive name and keep the behaviour exactly the same.

When a scroll piece needs repositioning, the code finds the index of the piece before it with System.Array.IndexOf. It adds aScrolls.Length minus one and takes the remainder by aScrolls.Length, so index 0 wraps to the last element without going negative. It then sets the piece's y to that predecessor's y minus its renderer bounds height, while x and z stay unchanged. The value lives in a variable named `i`, which reads like a loop counter even though there is no loop here. Someone reading the y calculation has to go back to the comment to learn that `i` means "previous piece".

I'll rename it to preIndex and update both uses in the y computation. The arithmetic, the comment and the resulting position stay the same, so there is no edge case to rework. The rename is local to this block, so nothing elsewhere needs to change. Existing scrolling behaviour, including the wrap at index 0, should behave exactly as before.